In a logged-in session, if I open a ticket with New Ticket and then close it, the session does not go back to the summary list. The summary list it came from was already disposed when the ticket was opened, so nothing usable is left to show. Closing a ticket should bring the session back to a fresh, working summary list owned by that session. This should match the way closing a session returns the app to a new login.

The session controller picks its first nested controller through GetInitiallySelectedController, which returns the ISummaryItems extension. When a module gets selected, that list is replaced and disposed. Nothing in the session listens for the module's Closed event, so after a close the session is left pointing at a dead module, and the old list can't be brought back. The fix is to override OnSelectedControllerChanged. It unsubscribes from the outgoing IModule's Closed event and subscribes to the incoming one, then calls the base method. On Closed, the session selects a newly cloned summary list from Extensions.Clone<IModulesSession, ISummaryItems>(). I don't cache and reuse the first list, because it is already disposed. Cloning also mirrors how the app handles a closed session by making a new login.

One edge case: if the session itself is shutting down, it also closes its module, and I must not build a new list then. So I guard the handler with IsClosing. A test should log in, run the manager's CreateNewCommand, wait for the module to be selected, and close it. It should then assert that the selection is a new ISummaryItems, not the old one, that it is owned by the session, and that it can still create its toolbar items.